The keyboard helper used for shadow-bias tuning is named KeyJustPressed, yet it reports whether a key is currently held down. The name misleads readers into expecting edge-triggered input. It should be renamed to match its held-key behavior, with no change to that behavior.

The helper returns currentKeyboardState.IsKeyDown(key) and does not compare against a previous frame's state. Its summary comment already says it returns true while the key is held, and the comment at the Keys.Add check says the key is tested as held. So holding Add or Subtract changes DepthBias by 0.001 every update, and the floor at zero on the Subtract branch still applies. The code is correct; only the name disagrees with it. I could make the helper truly edge-triggered to fit the name, but that would change how the tuning behaves, since the bias would then move one step per press instead of continuously. Renaming is the right fix. Because the method is private, only the two call sites in this update routine need to change. The same code-wide cleanup is probably renaming other misleading identifiers. A test would hold a key across frames and check that the bias keeps changing.